When a Konelab result message is parsed, the low and high reference values come out wrong. With the usual "^^^code" test ID they are empty. The low and high references should be read from the message's reference range field. A range with no "^" should still set the low reference.

When parts[5] is non-empty, the parser currently splits universalTestId on '^' and assigns the first two pieces to ReferenceLow and ReferenceHigh. For the common "^^^code" test ID, both pieces are empty strings. So the reference values never reflect the range in field 5, even though the check guarding this block is on referenceRange. The fix is to split referenceRange itself. The comment already noted this mismatch.

Indexing [1] directly is unsafe once I split the real range field. A range without '^' yields one element, and reading [1] would throw. So I set ReferenceLow from the first piece unconditionally and set ReferenceHigh only when there is a second piece. In that case ReferenceHigh keeps whatever default the result object has, probably null. A test should check three cases. A "low^high" range fills both values. A range without '^' sets only the low value and does not throw. A "^^^code" test ID no longer affects either reference.